When a run ends with the camera rig high above the spawn point, going back to the main menu and pressing Play does not give a working run. The new run should go on normally, with the player active and the game no longer stopped.

The scene builder sets up the camera follow object at PlayerStart plus its offset and gives it rotate-around and shake components. Nothing puts the rig back when the game stops. So if a run ends with the rig lifted well above the spawn, it is still up there when the next run starts. Respawn probably reads that gap between rig and player as a fall and kills the player again, and the new run stops almost at once. I'll give the follow object a small component, RepositionOnGameStop, that moves the rig back to its start when the game stops. That fix lives in the camera setup and leaves Respawn's fall check alone. Other camera state, such as rotation and shake, may also need resetting; I still need to check that.

The test turns auto-jump off, lifts the player by 40 and the rig by 60 so that Respawn kills the player up high. It waits for the stop, clicks Back To Main and then Play. It should pin down that the game un-stops, stays running for a while, and that Player.activate is still true.